The enemy tank's hit points live in a field named `playerHealth` on `enemyTankAI`. That name misleads anyone who reads the bullet code, the tests or the console monitor, because it is the enemy's own health and not the player's. The field should be called `health`. Behaviour must stay exactly the same: it starts at 100, loses 10 or 40 per hit, and the tank dies at zero or below.

`enemyTankAI` declares a public int `playerHealth`. `Start` sets it to 100, and `Map` turns it into the health bar's fill amount both in `Start` and in `setHealthBar`. The death check in the update path tests `<= 0`. `bulletMovePlayer` takes 10 off it on collision, and on a trigger it takes off 40 and plays the enemy's AudioSource. The console program in `Program` reads it to log "enemy hit: health …". The name is simply wrong for what it holds, and it invites confusion with real player health. I'm renaming it to `health` rather than adding a property that forwards to the old field, because everything that touches it is in our own code and a plain rename keeps one name.

Since it is a public serialized field, scene or prefab data may carry a stored value under the old name. `Start` overwrites it with 100 either way, so no behaviour should depend on that, but the prefab is worth a quick look. Everything that uses the field has to move together: the AI script, the bullet script, the monitor program, and the tests that assert 60 after a trigger hit and 50 after a further collision, or that set the value to 0 to kill tanks. Those tests should keep pinning down the same numbers, and that a single `bustParticle` appears on death, so the rename is shown not to change behaviour.